The tracker callbacks in this control base call AddRefs and ReleaseRefs through an explicit cast of this to CacheBase. The surrounding hierarchy is being reworked, so that cast is noise and is fragile. The calls should go straight through the inherited members. Reference counting must stay one reference per item added or removed.

OnTrackerItemsAdded and OnTrackerItemsRemoved first run the base handler. Then they adjust the reference count by items.Count, casting this to CacheBase to do it. The class probably already inherits from CacheBase, so the cast does nothing. It also ties the code to a specific type name while related types are being reshuffled around CacheBase and StorageItem. Other classes are already dropping their self-casts, for example to ModelElement. The simplest consistent fix is to call AddRefs and ReleaseRefs directly.

I keep the order the same: the base handler runs first and the count is adjusted after. I also keep the count at one per item. The summary comment names the cast explicitly, so it needs rewording. I still need to check that no member named AddRefs or ReleaseRefs in an intermediate class hides the CacheBase version, since that would change which method gets called. A test should add and remove a collection of several items and check that the reference count changes by exactly that number each way.